On the first use of a sequence, when no current value exists yet, the serial-number routine returns nothing usable instead of the first generated number. New records should get their first serial number right away, the same way later records do.

When Cseq is empty, the function calls InitializeSeqProperties and then GetNextValue, and stores the result in NewSeq. It then hands Cseq to FnXMLToDS, not NewSeq. Cseq is the empty string on this path, so parsing it cannot give a row with a "Value" column. The call probably fails or returns no number. The Else path already parses NewSeq, and that is why only the very first record of a sequence is affected. The fix is to parse NewSeq on the first-use path too. I keep the prefix/suffix arguments and the initialization call exactly as they are.

The same slip appears in sibling classes (OM_TRANIND, OM_BDPSANC, OM_PENWAIREG, OM_CCLEXPREG), each of which parses the current value instead of the next one. They should get the same correction. A test against a fresh database should check that fetching a new record with no existing sequence returns "1" as the serial number.